Tidy up the MAX and MIN formula functions. Each one casts its result to double even though the list it works on is already typed as double. The cast adds noise and hints at a type mismatch that doesn't exist. The behaviour and the text output should stay exactly the same.

DoMaxFunc and DoMinFunc build a list through FuncArgsToList<double>, take GetMax or GetMin, cast the result to double, and format it with CultureInfo.InvariantCulture. The comment says that text is spliced back into the formula and parsed again by Compute. The cast looks redundant, because GetMax and GetMin on a double list probably already return double. I still need to confirm their return type. If either one returns object or a generic T that doesn't resolve to double, removing the cast would change which ToString overload gets called and could drop the invariant culture. In that case the cast must stay.

Assuming the return type is double, I'll remove only the cast and keep the InvariantCulture formatting, because Compute depends on a '.' decimal separator. DoAvgFunc and the other functions stay as they are. A test should check that MAX and MIN with fractional and negative arguments produce the same numbers as before, including when the test runs under a culture that uses a comma as the decimal separator.